The editor-side factory that builds a BlueprintDeserializer passes its AdvancedDeserializer through a redundant explicit cast to IAdvancedDeserializer. That cast adds noise and draws compiler or IDE warnings. The wanted outcome is the same construction, without the needless cast, so the editor tooling code stays clean.

The factory creates an AdvancedDeserializer from an empty sequence of IDeserializer, a SerializedObjectReaderWriter with a JsonMerger, and a BlueprintFileBundleLoader over the asset loader. It then hands all of them to the BlueprintDeserializer constructor, casting advancedDeserializer to IAdvancedDeserializer first. The local is typed as the concrete AdvancedDeserializer. If that class implements IAdvancedDeserializer, as the cast implies, the conversion is implicit and the cast does nothing at runtime.

So I just pass the variable directly. I could change the local's declared type to the interface, but that would also be a style change and would gain nothing. This only holds if BlueprintDeserializer has a single constructor matching these arguments. If an overload took the concrete type, dropping the cast could pick a different overload, so I should check that. Behaviour does not change. A test that builds a deserializer through this factory and loads a blueprint would be enough to confirm it still works.